When loading the currency list fails, for example through a network error or a bad response, the screen is left with the loading spinner running and the user gets no message. The spinner should close and a general error popup should appear, so the screen is not stuck.

At present InitializeDataAsync checks connectivity, calls ShowLoading, awaits GetCurrenciesLov on a VehicleMakeService, and then calls HideLoading. When there is no connection it pushes the NoInternet popup. Nothing catches an exception thrown by the service call. If the call throws, HideLoading is skipped, so the overlay stays up. The exception also leaves the async method, and depending on how the caller starts it, it is probably lost or ends up unobserved. The user is stuck with no feedback.

I'll wrap the whole body, connectivity branch included, in a try. The catch calls HideLoading and then pushes a PopupType.Error popup with SystemExceptionMessages.GetSystemErrorMessage(ErrorCodes.GeneralError). That is the same pattern the other view models are adopting, so users see one consistent message. A try/finally around only HideLoading would close the spinner but give no feedback, so a catch is better. If the NoInternet popup push throws, HideLoading runs without a matching show, which is probably harmless. A test should make GetCurrenciesLov throw and assert that HideLoading runs and the error popup is pushed. It should also assert that the NoInternet path is unchanged.